When the nuke timer on an MPDisease runs out while a nuke is armed, the code always creates a nuke bonus icon. It does this even when none of the infected countries is nuclear. In that case the icon is built from a missing or leftover country. The nuke icon should appear only when an infected nuclear country actually exists at that moment.

Right now, when nukeTimer hits 0 and nukeArmed is set, the code scans infectedCountries for the first one with isNuclear and stores it in nuclearCountry. It then creates a BonusIcon of type NUKE for that country, sets disableAutoHide, and adds it to World.instance. The trouble is that nuclearCountry is never cleared before the scan. If no infected country is nuclear, the field keeps whatever it held before, which could be a stale country from an earlier nuke or null. Either way the icon is built for the wrong target or for nothing.

My plan is to reset nuclearCountry to null before the loop and to create the icon only when the scan finds a country. I'm not adding a fallback country, because a nuke with no nuclear host shouldn't show anything. Other code that reads nuclearCountry probably needs a look to make sure it handles null. A test should cover three cases: no nuclear infected country gives no icon, one nuclear country gives an icon for that country, and a stale earlier value is not reused.